A few small lookup helpers in the stock simple order window store their result in a local variable only to return it on the next line. One of them also has a misaligned return. This adds noise when reading the file. Please tidy these helpers so each one returns its result directly, with no change in behaviour.

Three private helpers follow the same pattern. The parameterless GetPreOrderStatus fetches the "PreOrderStatus" constant list into statusList and returns it; its return line is also indented off. The char overload assigns FirstOrDefault on InteriorId to defaultStatus and returns that. GetMarketOrderName stores the second TransGlobalConstById result in marketType before returning it. None of these locals is reused, logged or checked, so they add nothing. I'll return each expression directly. I'll keep statusList in the char overload and exchType in GetMarketOrderName, because each is used in a later expression and the names help with reading.

Behaviour stays the same. The char overload still returns null when no InteriorId matches, which its doc comment already states. Evaluation order and call count do not change either. Callers and other files need no edits. Existing tests of status lookup and market order name translation should pass unchanged. A useful test still pins down the null result for an unknown status id.